In the e-shop order workflow, the reserve-articles task can be saved while some order articles are still unreserved. The save is rejected with the toast "Task has not been completed because not all order articles have been reserved." Even so, the customer gets the task's SMS or e-mail telling them about the order, although nothing has been reserved. The customer should be notified only when the reservation actually completes. A failed attempt should send nothing, and a later successful save should send the message once. The tests should check both cases.

The reserve-articles process overrides ProcessSave. It first calls base.ProcessSave, then reads Executed from Tasks for the current task id. If that is false, it throws the "not all order articles have been reserved" exception. The SMS and e-mail sending happens through separate virtual methods on the base process, SendSmsMessage and SendEMailMessage. Those are not blocked by the exception in ProcessSave, which probably explains why the message still goes out on a failed save. I'll check in the base class exactly when they run. The fix is to override both senders in this process and call the base implementation only when the task is executed.

The Executed lookup is needed in three places now, so I'll turn the local query into a private property that re-queries each time. Re-querying matters because the value changes inside the same save, once base.ProcessSave has done the reservation. A cached value would be stale. The existing behaviour on a null Executed stays as it is: .Value is read without a check and would throw. I'll move the comment noting this onto the property. I'm not changing that behaviour here.

In the workflow test I'll give task 22 an SMS template, "Order {OrderNo} is reserved.", so there is a message to observe. Before the first Save I'll take a snapshot of the texts. After the failed save there should be no new texts beyond the snapshot. Once stock is inserted and the save succeeds, there should be exactly one new text, ending with "Order E-100 is reserved." The returning test currently checks Texts().Last(). I'll tighten it the same way: snapshot before Save, then assert exactly one new text ending with the "Returning 1 of order E-100 is checked." line.